Adding a manufacturing order through the API fails against a database set up by the installer. The order's registered child tables do not all match those of the object the install creates, so add and update break. Saving an order must work on an installed database.

The manufacturing order document's constructor registers every child collection with RegisterChild, and that includes ManufacturingOrderRoutings. Registered children are probably read and saved along with the order's object. The object definition that the install creates (the 001 setup) lists no child table named DORBEFEN_MOR11. So reading or saving the routings child as part of the order most likely targets a table the object does not own, and Add fails. I don't want to drop the routings collection from the API, because callers may still use it. The smaller fix is to construct ManufacturingOrderRoutings(this) without registering it, so it stays reachable but is not read or saved with the order. I'll add a comment saying why. The other routing collections are still registered, and whether they match the install should still get a look.

The test goes in the database tests, right after the item details checks. It creates a ManufacturingOrder through UdoFactoryClass, sets U_ItemCode to FG1 and one item line to RM1, and asserts that Add returns 0, showing ErrorDescription if it fails. That file needs a using for the ManufacturingOrder namespace.